The enum-typed members of clsPaDD, such as Calculation and TransactionCode, are visible only inside their own assembly. Code in other assemblies cannot read or set how a direct deposit is calculated or its transaction code. These members should be usable from outside the assembly, as the class's other properties probably already are.

In clsPaDD, Calculation (cEnum.DDCalculation) and TransactionCode (cEnum.DDTransactionCode) are declared Friend. They just get and set me_Calculation and me_TransactionCode, but nothing outside the assembly can reach them. The likely reason they were Friend is that their types are enums from the Support namespace. That only blocks Public exposure if the enums themselves are not Public, which I still need to check.

The fix is to widen just these two properties to Public and leave the getters and setters alone. I don't want wrapper methods or integer-typed accessors, because those would duplicate state and lose type safety. The same problem exists in clsRcDD, clsRcCmp, clsPaCmp, clsPaJbCmp, clsRcTax, clsCoCmp and clsCoInc, so I'll widen their enum-typed members together. That includes a few constructors and Shared functions on clsRcTax, clsCoCmp and clsCoInc. A test should pin down that an external assembly can set and read Calculation and TransactionCode on clsPaDD and that the values round-trip.